The rock-paper-scissors sub-action in MatchLogic no longer builds. Several shared types it uses have been renamed or reshaped. The outcome type that redirects flow to another sub-action has a new member name. The call that sets the current process index now takes a differently named option. The client-facing RPS result now names which player won instead of Win/Lose. The sub-action should build again and behave as before: on a win or loss, jump to the right sub-action, and report the winner to the client correctly whichever side the acting entity is on.

Today the win and loss branches check `RPSOutcomeType.Jump`. They walk `playCases` and call `SetCurrentProcessIndex(playCase.jumpTo, restartIndex: true)` on the first case whose result matches, then break. If nothing matches, the process index stays where it was. For the client, `rpsResult` turns the self-relative `RPSResult` into `RPSPlayerResult.Win`/`Lose`, using `selfEntity.isPlayer1` to decide which way to flip. Some of those names don't match the current API any more. The jump outcome is now `RPSOutcomeType.GoToSubAction`, and `RPSPlayerResult` probably has only `Player1_Win` and `Player2_Win`.

I'll do a straight rename, not restructure anything. The jump branches keep their first-match-then-break behaviour. They pass `adjustUsingSubActionOffset: true`, the named option that now matches what `jumpTo` means: an index into the action's sub-actions. I still need to check inside `SetCurrentProcessIndex` that this flag really treats `jumpTo` as sub-action-relative, as `restartIndex` did. If it doesn't, every RPS jump lands in the wrong place. For the client result I'll spell out the four cases. Self is player 1 and wins gives `Player1_Win`, and self is player 1 and loses gives `Player2_Win`. The player 2 side is the mirror image. That keeps the existing comment true: the value is the result from player 1's point of view. Any result other than Win falls to the other player's win. Whether a draw can reach this code is worth a look.

Several other files need the same kind of fixes and go in alongside this one. Examples are `CardFormat.NONE`, `StatusEffectApplicationType.NONE`, `ActionType.NONE`, dropping the `TCGGame.` qualifiers, and the `forCatchup` argument removal. Tests should cover four things. A win follows the first Win play case's `jumpTo`, and a loss follows the first Loss case. With no matching case the index stays unchanged. `rpsResult` names the correct winner for both `isPlayer1` values.